The list control cannot yet carry the new objectives grid. Columns cannot be hidden, and they cannot be shown in a different order without their cells showing the wrong data. A user's column layout (order, hidden, width) cannot be saved and put back. There is no total line fixed at the foot of the list. Text cannot be right-aligned or centred. A host cannot stop a cell from opening for editing, for example when input is turned off. The control needs all of this so that a grid with one line per day and a total line underneath works.

Today BListView treats a column's position on screen and the slot of its data as the same number. Cellule adds up the widths of every column before the one asked for. Touche walks all columns to find the one under the pointer. Painting, the mouse-down check, Coche, Edite and ValideSaisie all read Items[l].data[c] with c as the screen position. Edite always opens the editor for the column's TypeSaisie. So if the column collection were reordered, every cell would show its neighbour's data, and there is nothing that lets a column be hidden.

I want to keep two numbers per column. Index is where the column's data lives; InsertItem keeps setting it and never changes it afterwards. PosIndex is where the column sits on screen. Ordonner in the column collection sorts by PosIndex, and OrderList calls it and then invalidates. After a reorder, every data access in the control has to go through Columns[c].Index: drawing, the checkbox hit test, Coche, loading the editor, and writing its value back. Hosts reading cells after ValideChampSaisie must do the same, as the objectives grid does.

For hiding, I would rather not take columns out of the collection, because that would shift positions and make the saved layout fragile. Instead, Cellule gives a hidden column zero width and leaves it out of the x offset. Header and line drawing skip any rectangle whose width is zero. Touche also refuses hidden columns, so a click can never land on one. A side effect is that a visible column whose Width is 0 is skipped too, which seems fine.

The foot lines come from a protected virtual LignesDePied, empty by default, so that a subclass can provide a total line without it living in Items. LignesVisibles subtracts the count of these lines so that room is kept for them. They are drawn right after the visible rows, at row Math.Min(Items.Count, _Defil.Value + LignesVisibles) + p. That way they sit directly under a short list and at the bottom of a full one. To avoid copying the cell-drawing code, I move it into a DessineLigne helper that both loops call. When a line is a foot line and ColorFondTotal is not empty, that colour replaces the background. ColorFondTotal has to exist on the control, so I need to check that. The text flags also gain the column's Alignement, which comes from ColAlign.

For refusing edits, Edite builds an EventArgsEdit first, raises CanEditLine, and returns if Valide is false. Before doing that I need to confirm that Valide starts out true, or every edit would be refused. DispositionColonnes writes one "Index:hidden:width" entry per column, in screen order, joined by semicolons. Its setter matches each entry to a column by Index, which it takes from a copy of the collection sorted by Index. It then sets PosIndex from the entry's place, hides or shows the column, sets the width, reorders, and raises ApresRestaureColonnes so the host can react. Entries with the wrong shape or an out-of-range index are skipped. I also add BeginUpdate, EndUpdate and RefreshColumns, because the new grid calls them.

Tests should check the following. After changing PosIndex and calling OrderList, each cell still shows its own column's data, and editing writes to the right slot. A hidden column takes no width and cannot be hit by a click. Reading DispositionColonnes and setting it back restores the order, the hidden state and the widths, and raises ApresRestaureColonnes. A CanEditLine handler that sets Valide to false leaves no editor open. A subclass with one foot line gets one fewer visible line.